In the expression engine, adding or subtracting two values of an object type crashes with an unhelpful exception when the left operand's type has no public static addition or subtraction operator, or when the left operand is null. It should instead fail with the existing clear InvalidOperationException saying Add or Substract is not supported on those types. That makes the failure easy to understand and to catch.

Right now the object branch of Add and Subtract takes a1 from a.GetObject(), looks up op_Addition or op_Subtraction on a1.GetType() through reflection, and invokes the result at once. If the type defines no such operator, GetMethod returns null and the Invoke call throws a NullReferenceException. If a1 itself is null, GetType throws before the lookup even runs. Either way the caller never reaches the "Add not supported on type …" or "Substract not supported on type …" message that already sits just after the block.

I'll use a null-conditional on a1 so a null operand yields a null method. I'll call Invoke only when the method was found; otherwise control falls through to the existing throw. That reuses the message the method already builds, so I won't write a second one. I'm leaving the lookup on the left operand's type only; a right-hand-only operator is a separate question. A test should cover three things: an operator-less type, a null left operand, and a type whose operator works and still returns its result.